Across the application services, many query methods run one SQL query through the Dapper/SqlSugar helpers, store the result in a throwaway local (named data, info, model, l, ss, result, list, permissions and so on) and then immediately return that local. The extra variable adds nothing and makes these small methods noisier to read and review. The style should be tidied so such methods return the query result directly. Method signatures, SQL text, parameters and the values returned to callers must stay exactly the same.

Today each of these lookups follows the same two-step shape. GetPayCodeInfo assigns the SqlQuerySingle result to an explicitly typed MpCompPayCodeOutputDto model and returns it. GetCollectMoneyInfo-style methods, GetCollectInfo, GetCollectMoneyAuthorizationInfo, GetAppIdAndSecret, GetSuccessStoryInfo, GetAgentAppIdAndSecret and GetSpeech do the same with var or typed locals around SqlQuerySingle. GetTopSuccessStorys and GetSuccessStoryClass do it around SqlQuery. Nothing happens to the value between the assignment and the return: no null check, no mapping, no logging. So the local is pure ceremony.

The reason to touch them is readability and consistency, not a defect. When a reader sees a named local, they look for a later use of it. Here there is none, so each method has one more line to scan for nothing. The same pattern appears in sibling services, such as GetVersionModules and the module lookup built on _ServerDapperHelper.Instance.Get, GetBaseCategoryTemplateList built on _WelrelixCommonDapperWriteHelper, and the permissions builder that stores GetSoftModuleJsonByValueService's string before returning it. It makes sense to clean them in one pass rather than leave the codebase half in each style.

I could pick another shape, such as expression-bodied members. That would make the change larger and mix styles with neighbouring methods that still have bodies, like the ones that build strSQL first. The smallest consistent move is to keep each method's body and its SQL string local where one exists, and only collapse the assignment and return into a single return statement. Where the query string is already inline, as in GetPayCodeInfo, the whole query call becomes the return expression, including the concatenated SQL and the anonymous parameter object.

Type behaviour needs a check. The var locals were inferred from the generic argument of SqlQuerySingle<T> or SqlQuery<T>, and in each SqlQuerySingle case T matches the method's declared return type. SqlQuery's list result lines up with the List return types. The explicitly typed locals (MpCompPayCodeOutputDto, Speech, List<BaseCategoryTemplateDto>, string) are identical to the return types, so no implicit conversion was hiding in the assignment. Null results are also preserved. If SqlQuerySingle yields nothing for a missing row, that value still goes straight back to the caller as before.

No callers need updating because no signature, SQL statement, parameter name or helper instance changes. _ServerWriteDapperHelper stays the connection used in this file, and the other files keep their own helpers. The only practical cost is losing a convenient line for a breakpoint on the returned value. A debugger can still inspect the return value, so I accept that. Other services probably contain more of the same pattern and deserve a look in the same sweep.

Since this is meant to be behaviour-neutral, the tests that matter are the existing ones around these lookups, and they should pass untouched. If I add anything, it should pin the pass-through contract. For a known key, GetPayCodeInfo, GetCollectInfo, GetSpeech and similar methods should return the row the query produces, with CompCode joined in where applicable. For an unknown key they should return whatever empty result the helper gives, rather than throwing. For the list methods, GetTopSuccessStorys should keep its ordering and row limit as expressed in its SQL.